The list view column sorter declares that it implements IComparer, but it has no Compare method. Clicking a column header therefore cannot sort the rows. Rows should sort by the clicked column's text, ignoring case, ascending or descending as chosen, and stay in their current order when sorting is off.

ListViewColumnSorter is declared as an IComparer. The constructor sets up a CaseInsensitiveComparer in ObjectCompare, and the class holds a ColumnToSort index and an OrderOfSort value. Nothing in it actually compares two items, so the interface is not satisfied and the ListView has nothing to call. Elsewhere in the project a `using LogicNP;` directive is being dropped. I suspect the sorting used to come from that library, but that is a guess and it still needs a look.

I will add Compare(object x, object y). It casts both arguments to ListViewItem, takes SubItems[ColumnToSort].Text from each, and passes the two strings to ObjectCompare. The result is returned as is for Ascending, negated for Descending, and 0 for any other order, so an unsorted list keeps its order. Reusing the existing comparer keeps the sort case-insensitive without writing a new comparison. If a row has no more subitems than ColumnToSort, indexing will throw. I should confirm that callers only sort by columns every row has.

Tests should pin down three things. Ascending order must ignore case. Descending must give the reverse order. Unsorted must leave the rows in their original order.